Many test suites repeat the same two steps to reach a location: enter it by cheat code, then assert that input comes on within 600 frames. Entering a location should be one shared step that also hands back the screen, so the wait and its limit live in one place.

Today each test calls LocationScene.Enter with a cheat code such as "LS10#EN_10.10" or "LS90#EN_90.10", then asserts RunUntil(() => LocationScene.InputOn, 600). Many callers then read LocationScene.Screen into an LS. In this file neither the EnterGlade helper nor the chapter-two hint test does that. Because the pair is copied across many suites, changing the timeout or the readiness condition means editing every copy, and copies can drift.

I'll add a shared EnterLocation helper, probably next to RunUntil in the common test base, that enters, waits for InputOn with the same 600 limit, and returns LocationScene.Screen. Every call site then uses it, whether it discards the result or keeps it as a glade or store. Setup that must happen before entering, such as custom data entries, stays at each call site. Whatever a test checks after entering, like the hint screen's quest list, stays as it is. No new test is needed, since the existing suites still run through the same steps.